The level setup script for level 43 uses meaningless local variable names: _object, _object2, x0 and _position. The same name, _object, holds the "Scripts" object in one method, the "countdownTime" object in two others, the "moves" object in another and the "ScoreGoal" object in a fifth. A reader cannot tell from the name which scene object a method is working on. The comments also have to explain what x0 is. I'd like each of these locals to say what it holds, and the names to match those used in the other level scripts. Behaviour must not change at all.

Start looks up the gameplay camera and sets its zoom target on CameraMovement to 8.91. It then copies the camera's local position into _position, sets its y from a float called x0 (which is 0), and writes the copy back. The comment above that has to explain that x0 is the value written to the camera's local y, which shows the name isn't doing its job. The helper methods each find one scene object by name into a local called _object and set fields on a component fetched from it. The win and lose message assignment uses "Scripts". SetTimer and SetTimerOff use "countdownTime". SetMovesVariable uses "moves". SetHighScore uses "ScoreGoal", and then "Score" under the name _object2.

The problem is readability only. The same generic name stands for four different scene objects across the methods. In SetHighScore, _object and _object2 give no hint which one is the goal and which one gets its levelScore reset to 0. I'm working through the level scripts so they read alike. Level3 and Level18 are getting camPosY for the y value, and Level3, Level18 and Level46 use camPosition or localPosition for the copied vector, so level 43 should follow.

My plan is to rename each local and nothing else. x0 becomes camPosY and _position becomes camPosition. The comment that named x0 gets updated so it still matches the code. The "Scripts" local becomes scriptsGameObject. Both timer methods use timerTextMesh, because the countdown object probably carries the text the timer shows. The moves local becomes moveControl. In SetHighScore the two locals become scoreGoalObject and scoreObject.

The code invites a bigger cleanup. Every line repeats a cast over GetComponent(typeof(...)). I could cache the typed component in a local, or move the find-and-cast into a shared helper. I'm not doing that here. Caching would change how many times GetComponent is called, and a helper would change the shape of methods that are public virtual and may be overridden. Keeping this to renames means the statements run in the same order with the same calls, so behaviour is identical by construction. The existing comments about GameObject.Find returning null for a missing or inactive object, and the next line then throwing, stay true. The null checks those comments point at are a separate change.

The edge case I need to check is name clashes. The class has fields such as camera, movesLeft, timerLength, highScoreGoal, winMessage and loseMessage. The new local names must not shadow any field that is read in the same method; for example, SetMovesVariable assigns from movesLeft and useMovesThisLevel, so the moves local must not use either of those names. The names I've picked look distinct, but I still need to check against the full field list. Each rename also has to be applied to every use in its method, or the method stops compiling. The other level scripts are being renamed in the same pass and need the same check.

There is no new behaviour for a test to cover, so the check is that the project compiles and level 43 plays as before. Loading the level should still set the camera's local y to 0 and leave its x and z alone. The zoom target should still be 8.91. The timer should still be switched off through SetTimerOff while useTimer is false. The moves counter, score goal and win/lose messages should be set as before, with the score starting at 0. A quick comparison against another level that only had renames would show that nothing drifted.